The table in dnView.ViewModels.Tables shows the "arben" column a second time, right after "xArtypAranummer", even when it has already been added earlier under a condition. The column should appear at most once, and only when that earlier condition applies, so the grid has no duplicate header or redundant data.

Just before "xArtypAranummer" is added, an "arben" column is added inside a conditional block. Right after "xArtypAranummer", another "arben" column is added with no condition. When the condition is true, the grid ends up with two "arben" columns. When it is false, "arben" still appears through the unconditional add, which probably overrides whatever that condition is meant to control. The unconditional add looks like a leftover. Removing it keeps the conditional add as the single source of the column, which matches the apparent intent. Keeping the unconditional one and dropping the conditional one would instead ignore the condition.

The edge case is the false branch: "arben" will then not appear at all. I still need to check whether any code looks up "arben" by name or by column index. Removing the column also shifts the positions of every later column, such as "tbmenge" and the date columns. A test should build the table both with and without the condition and assert that "arben" appears exactly once or not at all. It should also check that the remaining columns keep their relative order.